Sensible heat capacity for the U-200PE1E8 / S-200PE1E8 pair comes out wrong when the wet bulb is below the lowest listed value. At indoor 27 °C and wet bulb 14, it should read 16.1, above the 15.8 listed at wet bulb 15, because sensible capacity falls as wet bulb rises.

GetSensibleHeatCapacity takes the unit names plus indoor temperature, outdoor temperature and wet bulb. The existing tests already expect NaN for some inputs, such as wet bulb 20 or 19.5 at indoor 21, so the lookup plainly rejects points it treats as outside the table. For this pair at indoor 27, the table lists 15.8 at wet bulb 15, and wet bulb 14 should read above that, at 16.1. My guess is that the lookup or extrapolation either assumes capacity rises with wet bulb or clamps to the nearest row and returns 15.8. I still need to check how the table rows are read and which way the wet-bulb axis is ordered.

The fix belongs in the lookup. Patching the test or special-casing this model would be wrong, because every unit's table slopes the same way. I also need to keep the existing NaN cases at indoor 21 unchanged. The new test pins the value at indoor 27, outdoor 25, wet bulb 14 to 16.1 with three-digit precision.